In the routine that builds the quality-plan impact data, the string returned by getNONStandardITPOptions is stored in a local called iStandardoptionid. The name says the opposite of what it holds. It is not an integer but a list of option IDs, and those options are the non-standard ones, not standard ones. Anyone following how the non-standard inspection point query is built gets misled. I want the local named for what it actually holds, with no change in behaviour. This matches the naming cleanup going on in neighbouring code.

The method declares iStandardoptionid as a string and initialises it to empty. It is then filled from getNONStandardITPOptions(int.Parse(iITP_ID.ToString())). If it is non-empty, the method builds a large SELECT over ITP_L and the category, subcategory, requirement, standards, acceptance, sampling-plan and procedure tables. addLanguageParameters(cmd, 8) adds the language parameters. addListParameters(cmd, iStandardoptionid) turns the list into placeholder marks, and those marks go into the ITP_OPTION_ID IN (...) clause. The variable is only a carrier for that non-standard option list, so its name is wrong twice. The "i" prefix implies an integer, and "Standard" is the inverse of what the getter returns. Right above it, iOptionid is also declared as a string, so the prefix convention in this method is probably unreliable in general. Here I only care about the one variable that is actively misleading.

I'll rename it to sNonStandardOptions. The "s" prefix matches the string locals around it, such as sSQL and the sOrg*_Value ones, and the rest of the name matches the getter. That also sits well next to the existing sNonStandardMarks local, which holds the placeholder text built from it. I considered making it a list or array of ints. That would mean changing the getter's return type and addListParameters, and this piece of work is meant to be a pure rename, so I'm leaving the types alone. I'm also not touching iOptionid, sSQL or the query text in this pass.

The rename has to cover every use inside the method: the declaration, the assignment from getNONStandardITPOptions, the emptiness check, and the argument to addListParameters. The name is a local, so nothing outside the method can refer to it. A missed occurrence would fail to compile, which is a useful guard. The empty-string check stays exactly as it is. When there are no non-standard options, the second query is still skipped.

There is no new logic to test. A check should confirm that for an ITP with non-standard options, the method still runs the second query and returns the same impact data. It should also confirm that for an ITP with none, that query is still skipped. Comparing the generated SQL text and parameter count before and after would pin down that nothing except the name moved.